The Game component's public field for best scores is misspelled as `bestScoreHodler`, and every caller has to repeat the typo. Fix the spelling to `bestScoreHolder` so it matches its type and the matching field on `GameState`. This keeps the naming consistent and makes the field easier to find.

`Game` exposes `public BestScoreHolder bestScoreHodler`, and `LoadPoints` assigns it from `GameState.GetInstance().bestScoreHolder`, which is already spelled correctly. Readers such as `BestScoreDisplay.Start` reach it through `game.bestScoreHodler`, and so do the assertions in `MenuTests` and `RuleTests`. I'm renaming the field outright rather than adding a correctly spelled alias property. An alias would leave two names for the same object and keep the typo alive. Since it's a public field, every reference has to change together or the build breaks. Unity will also drop any inspector-serialized value stored under the old name. Here that is probably harmless, because `LoadPoints` overwrites the field from `GameState`, but scene and prefab data still needs a look.

While I'm in these files I'll tidy two other unclear names. In `BestScoreDisplay`, the local `gameObject` hides the inherited `MonoBehaviour.gameObject` property, so it becomes `gameGO`. In `ScoreDisplay`, `tempValue` becomes `countStep`, with the related comment updated. Neither rename changes behaviour. The existing tests should keep pinning the saved best score (12345 for level 2, 23456 for level 4, -1 for unset level 3) through the renamed field. The menu's `Text_BestScore` label should still read the stored value.